When a driving test or mission is picked from the level selection menu, the gameplay scene does not reliably load the one that was chosen. Picking a test or mission should open exactly that one, and moving on to the next level should continue from it.

Right now DrivingTestPlayLevel writes only SelectedDrivingTest, and the mission handler writes only SelectedMission. Gameplay is moving to one source of truth: GamePlayScript will take selectedDrivingTestPLayerPrefs from SelectedLevelMode1 and selectedMissionPlayerPrefs from SelectedLevelMode3. Once that happens, the menu's choice is never read, and the scene falls back to level 1 or to an old saved value. Next-level logic that works from the per-mode keys probably has the same gap. So the menu handlers must also write SelectedLevelMode1 and SelectedLevelMode3. I am keeping the old keys because other code may still read them, and writing both costs nothing. Changing gameplay to read the old keys instead would leave two keys per mode, which is the split I want to remove.

Tests should drive the real menu path, not set prefs by hand. Picking Test2 should store 2 under SelectedLevelMode1, and picking Mission2 should store 2 under SelectedLevelMode3. Mission2 should spawn the taxi at its start, Test3 should show its own objective, and calling NextLevel from Mission1 should show Mission2.